In the quick match simulation, the variable for the shot threshold is named `shootSuccessRat`, but it actually holds the chance that a shot fails. The name says the opposite of what the value does, which invites wrong edits to the goal odds. It should be renamed so the name matches its meaning.

In QuickSimulateMatchUtil the value is computed as attackTeamDefence divided by the sum of attackTeamDefence and attackTeamAttack. A goal is scored only when Random.Range(0f, 1f) is greater than this value. So a larger value means fewer goals, and the comment above it already says it is the chance the shot fails. The name `shootSuccessRat` claims the reverse, and the odd suffix "Rat" adds to the confusion. Someone tuning odds from that name could easily invert the logic. I'm renaming it to `shootFailChance` in both places it is used and leaving the formula and the comparison as they are. I'm not flipping the math to store a real success chance, because that would risk changing behaviour with no benefit.

This is purely a rename, so goal odds must not change. A test should check that with seeded randomness and fixed team ratings, the generated scorelines are the same before and after. I'm making the same kind of rename in the other simulation code at the same time.